The thumbnail grid view lays nothing out yet. It has no notion of columns and rows or of its scrolled content size. It paints no cells, and clicking or hovering over it does nothing. It needs to arrange items in a grid that scrolls either vertically or horizontally, and draw only the cells that are visible. Clicking should select an item, Ctrl+click should toggle one, and Shift+click should select a range, with a notification of which item was hit. The hovered item should be highlighted, and code should be able to clear the selection.

The view already knows its item count, a per-item view size, a scroll direction, and selection and hover state. It also inherits a scrolling base that tracks viewport size and content size and converts between scrolled and unscrolled points. What it lacks is the geometry linking these together. Nothing computes how many columns there are, what size a cell really is, or which item sits under a point. So the base panel has no content size to scroll, DrawItem is never driven, and the mouse has nothing to act on.

I start from a single column count that both orientations share. The direction check against SharpnessLevel.Value1 has an unclear name, but it marks vertical scrolling. In that mode I fit as many whole cells as the viewport width allows. In horizontal mode I fit as many rows as the viewport height allows and take the ceiling of itemCount over rows as the column count. Every divisor goes through Math.Max(1, …) so that a zero-sized viewport or view size cannot divide by zero. Keeping items row-major in both modes (index = row * columns + column) means hit testing and painting need no branch per orientation.

The layout step copies viewSize into cellSize. In vertical mode it widens cells to ViewportWidth / columns, but never below viewSize.Width, so leftover width is spread evenly instead of piling up at the right edge. It sets ContentHeight to the row count times the cell height. In horizontal mode it sets ContentWidth to columns times the cell width. Both are floored at 1. The step returns early while layout is suspended, so batch changes cost a single recompute. Callers such as size changes and item-count changes probably need to invoke it, and that wiring still needs a look.

Hit testing rejects negative coordinates, a degenerate cell, a column at or beyond the column count, and any index at or past itemCount. That last check also covers rows beyond the last one in horizontal mode. Hover reads the cursor position, and only a point inside the viewport can resolve to an item. That way OnMouseLeave can reuse the same routine to clear the hover. It reports whether anything changed and touches only the previous and new items.

For clicks I act only when showSelection is set and the left button is pressed. Shift with an existing anchor and a hit selects the range from the anchor. Ctrl with a hit toggles the item and moves the anchor. Anything else clears the selection and selects the hit, if there is one. changeNotifier then reports the clicked index, which is -1 for empty space, so listeners can react to a click on the background. I make ClearSelection public, and it resets the anchor as well.

Painting converts the clip rectangle's corners to scrolled coordinates. It clamps the first row and column at zero and the last column at columns - 1, then walks the covered rows and columns. It returns as soon as an index reaches itemCount, because every later cell in row-major order is past the end too. Each cell's client rectangle comes from its cell bounds through ToUnscrolledPoint, and DrawItem does the per-item drawing.

Tests should cover the following. Column counts for both orientations, including tiny viewports and zero items. GetIndexAt at cell edges, past the last column, and past the last item. The three click modes, including Shift without an anchor, which should behave as a plain click. Hover clearing on mouse leave. DrawContent visiting only the clipped cells and stopping at the item count.